The report designer's page canvas does not respond to the mouse. Choosing a text, line, box or special item in the toolbox does not let me place it on the page. Clicking a field in the field tree does not let me place it either. With the pointer tool, I cannot select objects, Ctrl-click to add to the selection, drag objects, or drag their handles. I need the canvas to behave like a normal designer: place the chosen item where I click, return to the pointer afterwards, and support selecting and dragging.

The designer already has most of the pieces. setToolbox records which toolbox item is active along with an optional field name. designManager can add an object at a point, select the object under a point, and run a press, move and release cycle that reports whether anything happened. refreshDesign redraws the page. What is missing is the wiring from the picture box, the toolbox panels and the field tree into these calls. Without it the mouse does nothing on the canvas.

On a press I first read Ctrl from Control.ModifierKeys. If a placement tool is active (indexToolbox is not 0), I add the object at e.X, e.Y with the current indexFieldName, reset the toolbox to the pointer with an empty field name, and redraw. With the pointer active, I first let designManager.mouseDown try the point. If it accepts it, the press hit a handle or the current selection and a drag begins. If it declines, I select whatever lies under the mouse, adding to the selection when Ctrl is held, redraw, and call mouseDown again. This second call lets a single press both select an object and start dragging it. A bad placement should not crash the form, so the press handler catches exceptions and logs them through ArbGlobal.addError. Move just forwards to designManager.mouseMove. Release redraws only when mouseUp reports that something changed.

Each toolbox panel's click sets its index: pointer 0, text 1, line 2, box 3, special 4. Index 5 is for data fields and comes only from the tree. In the tree, a TFieldTreeNode whose ObjectType is FieldObiect arms index 5 with its FieldName. A node of type SpecialObject arms index 4 with its name; these are the company, branch, print and image fields. Any other node, such as a group or a plain TreeNode, arms nothing. The event handlers still need to be hooked up in the form designer.

A test should cover these behaviours. An item is placed at the click point and the tool falls back to the pointer. A press on empty space selects nothing. A Ctrl-click adds to the selection rather than replacing it. A press-and-drag on an unselected object both selects it and moves it. Clicking a group node leaves the current tool unchanged.